A rent or other recurring movement due today is not created if the app runs in the morning, because occurrences are dated at noon. Anything due today should be generated whatever the hour. The forecast should then count it once, as actual spending, not as still upcoming.

Today GenerateRecurring asks each rule for rule.Occurrences(rule.LastGenerated, now). Occurrences probably sit at midday, like the rent rule's dates here, so at 10:00 today's installment is still in the future and is skipped until after noon. I will pass Cal.EndOfDay(now) instead, a new helper that gives the last tick of the day. That covers the whole day without moving the noon convention of stored dates. The cursor logic stays as it is, so a second call still adds nothing. The doc comment should say "through the day of now".

The forecast also needs a look. Once the movement exists, it must appear under actual expenses and not again under upcoming recurring. The test sets a rule whose cursor is one month back and calls it at 10:00 on the due day. It expects one generated movement and expects (Actual.Expenses, UpcomingRecurring.Expenses) to equal (700, 0).